The fast-sales report form cannot be opened the way the other sales reports are. It has no way to receive the database command, company details and user permissions, and it has none of the state its handlers rely on. The start of the date range is also never set from the saved day-end. The form should open like the restaurant sales report. The range should end today at 23:59. When the day-end option is ticked, the range should start at the saved fast-sales day-end date and time; otherwise it should start today at midnight. The form should also build cleanly.

The form's handlers, such as btnIptalIkramYenile_Click and btnGunsonuTarihKaydet_Click, work through a command object, company info, permissions and a design code. The class declares none of these, and it has no constructor that takes them. The caller that opens the report therefore has nothing to hand its SqlCommand, SirketBilgileri and Yetki to, and the handlers point at members that do not exist. The restaurant report, FrmRestSatisRaporlari, gets the same fields plus a fisgorme string, and a constructor with the same shape. I'll follow that pattern so both reports open the same way. That is better than inventing a setter-based or parameterless setup that only this form would use.

Several using directives at the top name namespaces this file does not appear to use. These are IDRapor.Genel, the DevExpress XlsxExport, XtraExport and XtraExport.Xls namespaces, and XtraPivotGrid.Data and Customization. I'll drop them so the file depends only on what it uses. It's worth confirming that nothing in the designer partial relies on them.

The constructor stores the three arguments and sets the end of the range to now with txtSaat2 at "23:59". It then runs the day-end check and fills txtGarson from BRIRODOR.Genel.G_Genel.Kullanici. If that user lookup fails, it should not stop the report from opening. I'll log the failure through MineTra.Hata.YKHata.Kaydet, as the restaurant constructor does, and carry on with an empty list.

The day-end check reads the start of the range. With txtGunsonuTarihSaat checked, it queries Parametreler for GunsonuTarih and then GunsonuSaat under Modul "HizliSatis". These are the values btnGunsonuTarihKaydet_Click saves, and the save button stays enabled. If both values are empty, the range starts today at "00:00". If both are present, they go into txtTarih and txtSaat. If only one is present, neither branch runs and the fields keep what they had. I'll leave that as it is rather than guess at half a day-end. A query error is shown in a message box, and the button is still enabled afterwards. Unchecked, the save button is disabled and the range starts today at midnight. The method is public so the checkbox's change handler can call it too. That wiring probably lives in the designer and needs a look.

The chart exports refer to a FullStackedBarChart. This form draws no chart, so I'll declare the field and leave it null. The export code probably checks for null before it sends the chart out, but I still need to verify that it skips a missing chart rather than throwing.

A test can build the form with a SqlCommand on a connection that never opens, as the stock list tests do. It should check these things:
- txtTarih2 is today and txtSaat2 reads "23:59".
- The user-list failure ends up in the YKHata error window rather than escaping the constructor.
- With the checkbox unchecked, txtSaat is "00:00" and btnGunsonuTarihKaydet is disabled.
- With it checked, the query failure surfaces as a message box and the button is enabled.